The SQLite command test hides its empty-result check behind a small nested helper class used only once. The test should read as one straight sequence of checks and still pin the same value for an empty SELECT. The behaviour under test stays unchanged.

Today the test ends by asserting that a new SQLiteImplementationProbe's EmptyResult() returns -2. That nested class builds a fresh DataTable, runs "SELECT * FROM M_Codes WHERE 1 = 0" through SQLiteCommand.ExecuteReader(ref table), and returns the code. The class has no state and no other caller. It only moves one check away from the assertions around it and gives it a name that says little about what is being tested. I will move its body into the test itself, next to the earlier ExecuteNonQuery check that expects -10 for a missing table.

The query, the fresh table and the expected -2 stay exactly as they are. I will keep the note that an empty result leaves the table without columns, because that explains why the adapter falls back to the metadata. I will use new local names, probably empty and none, so nothing clashes with the sql string used earlier in the method. Nothing else should refer to the nested class, but a quick search will confirm that before I delete it.